Float values in the game's data tables are read using whatever culture the device runs under. On a locale whose decimal separator is a comma, a cell such as "1.5" can be misread or make the load throw. This hits ratio, percentage, exchange-rate, refine and fog-density columns across several table loaders. Table data is written with a dot as the decimal point, and it should load to the same values on every device whatever its regional settings. Then players in comma-decimal regions get the same balance numbers as everyone else, and loading does not break.

Right now this loader fills twelve ratio slots, m_Ratio[0] through m_Ratio[11], by calling Convert.ToSingle on each cell string with no format provider. That call falls back to the current culture. The existing comment already admits the problem: a locale that uses a decimal comma misreads "1.5". The integer columns just above, the m_RankBaseExp entries, go through Convert.ToInt32 and don't depend on a decimal separator, so I'm leaving them alone.

The cause is simple. The table text is written with a dot as the decimal point regardless of who runs the game. The parse, though, takes its rules from the player's machine. Under a comma-decimal culture the dot is not the decimal separator, so the value is either rejected or read as something other than intended. Either way, ratios that drive gameplay change silently, or loading stops with an exception.

I'll pass CultureInfo.InvariantCulture as the provider to each Convert.ToSingle call and add the System.Globalization using at the top. I thought about a few other routes. One is setting the thread's current culture once at startup. That is global, it affects UI formatting, and other code could reset it. Another is float.Parse with explicit NumberStyles, but that throws on a null cell, while Convert.ToSingle(null, provider) returns 0. Keeping Convert.ToSingle means empty or missing cells behave exactly as they do today, and the only thing that changes is separator handling. I'll also update the comment above the ratio block so it says the invariant culture is used and "1.5" reads the same on every locale.

The same bug is in every table loader that parses floats this way, not only this one. The ratio loader with kIntence, Tab_ResultRatioFromStar, Tab_HcExchangeRate, the percentage columns keyed by GroupId, the refine columns and the fog density column all need the same provider and the same import. Their comments need rewording too, so none of them still claim current-culture parsing. I should grep the project for any remaining Convert.ToSingle or ToDouble calls without a provider in table code. Other loaders probably have them. Serialization in the other direction, where floats are written back to text, still needs a look as well.

Edge cases: a null cell still gives 0. A value that uses a comma as the decimal separator would now misparse or fail everywhere, not just on some locales, so the data probably needs checking for that. Integers written without a fractional part parse fine. Thousands separators are not expected in these columns. The duplicate-key handling below this block is unrelated and stays as it is.

A test should load a small table containing "1.5" and similar values while CurrentCulture is set to a comma-decimal culture such as de-DE or fr-FR. It should assert that m_Ratio holds 1.5 and that nothing throws. The same test under en-US should give identical results. It should also cover a null ratio cell yielding 0, so the Convert.ToSingle null behaviour stays pinned.